The section grabber misbehaves when the Delphi code does not contain the words it is told to look for. A missing begin word crashes it on a negative substring index. A missing end word quietly yields a wrongly cut section, or sends the nested end search back to the start of the text. The array version also reads its end-word list by the length of the begin-word list, and it can prefer a later end word over an earlier one. A missing begin word should give an empty section. A missing end word should fail with a clear message naming the word.

Both grabber variants assume every IndexOf succeeds. In the single-word version the begin-word position goes straight into Substring, so a begin word that is not in the code throws an out-of-range exception. That message says nothing about which word was missing. The end-word search is worse. It adds iEndW to the IndexOf result, so a miss gives iEndW - 1, and for any end word longer than one character the method cuts a section that has nothing to do with the end word. In the nested begin/end counting loop, a failed IndexOf("end", iTestEnd) plus 2 gives 1, which moves the search back near the start of the text rather than reporting anything.

I treat the two kinds of miss differently on purpose. A missing begin word only means the code has no such section, so returning "" is honest and callers can test for it. A missing end word means a section was opened and never closed, which is malformed input. I throw an ArgumentException there, with the end word and begin word in the text, for example "'end' is not found after '…'.". Returning a partial or empty string in that case would hide broken output. This now matters more than before, because getContents shows the exception message, sets bIsFailed and clears alComments rather than staying silent outside development mode.

The array version has two more faults. Its end loop is bounded by sBeginWords.Length while it indexes sEndWords. A shorter end list therefore overruns, and a longer one has its extra words ignored. The bound belongs on sEndWords.Length. The "nearest so far" test compares a found word's start with iEndIndex, but iEndIndex is the start plus the length of the word already kept. A later word starting inside that span can therefore replace an earlier one. Subtracting sEndWord.Length gives the kept word's start, so start is compared with start. The check on iEndIndex == -1 comes first, so sEndWord is not used before a word has been kept. Ties keep the word found first, because the comparison is strict. This version also gets the empty-return for no begin word and a throw when no end word turns up. The error text uses sBeginWord, which the begin loop probably sets. That needs a quick check.

I also update the doc comment to say that no begin word gives an empty section. The case rules stay as they are. The single-word version matches case-insensitively. The array version still compares raw text, so its words must be passed in lower case.

Tests should pin these cases. A missing begin word returns "" from both versions. A missing end word throws an ArgumentException whose message names the word, including the nested "end" case. An end list longer than the begin list is read in full. With two end words where the later-starting one lies inside the earlier one's span, the earlier one is chosen. The wider conversion tests, such as the item list and SQL form, should still pass.